The browse form's search label and its group panel still use one-off style presets: FarsiCorners for the label and FennotroStyle for the panel. Other browse forms use other presets, so the screens look inconsistent. This form should switch to the shared label and panel styles so every browse window looks alike.

In Browse_BRizForoushRoozBazaryab's designer code, lab_search is set to UCLabel.LabelStyle.FarsiCorners and newFennotro8GroupPanel1 to NewUCGroupPanel.GroupPanelStyle.FennotroStyle. Sibling browse forms give the same controls different presets: BackColor, NewEditLabelColor, Elsanex, B. The look drifts from form to form because each form picks its own style. The fix is to bring this form onto the common set: LabelStyle.General for the search label and GroupPanelStyle.FennotroTheme for the panel. Header-type labels elsewhere go to Title, but this form's lab_search is a plain search label, so General fits.

I am only reassigning the ZStyle values, not overriding colours per control. That keeps the styling centralised in UCLabel and NewUCGroupPanel. I still need to confirm that General and FennotroTheme exist in those enums and render sensibly here. The old values, FarsiCorners and FennotroStyle, may still be referenced by other forms, so I should check before anyone removes them. A check should open the form and confirm both controls pick up the shared theme without layout changes.